The local names in AssignToUser do not describe what they hold. `firstFailedResult` actually keeps the last failure, and `lastSuccessResult` holds the most recent response whether it succeeded or not. A comment has to warn readers about this. The variables should be renamed so their names match their contents, without changing what the endpoint returns.

AssignToUser loops over jobIdList and saves each job separately through GetController().Save. It wraps each save in JsonResponse, with OK as the success status and BadRequest as the failure status. Every response goes into `lastSuccessResult`, even a failed one. When a response is not a success, it is copied into `firstFailedResult`. Each new failure overwrites the previous one, so that variable ends up holding the last failure, not the first. The method returns `firstFailedResult ?? lastSuccessResult`. The comment before the return starts with "Despite the name", which only exists to explain the misleading names.

I'm keeping this to a pure rename so the behaviour stays as it is. `firstFailedResult` becomes `lastFailedResult` and `lastSuccessResult` becomes `lastResult`. I'm not changing the loop to keep the first failure, because that would change which error callers receive. I'm also not changing the fact that earlier saves stay stored with no rollback, or that an empty list gives a null result. The comment is rewritten to drop the "Despite the name" caveat but keeps the rest of its explanation. Because these are method locals, nothing outside the method needs updating. Tests should confirm three things: with several failures the last failure is returned, with no failures the last job's response is returned, and an empty list still returns null.